The sales numbering screen has no effect on new sales. If a user sets the next invoice number to something like IV000199 and turns on separate numbering, new invoices still get a plain eight-digit number, one higher than the largest all-digit number already stored. Prefixed numbers are skipped over, and quotes and orders never get their own sequences. New invoices, quotes and orders should take the next number configured for their kind, and saving one should advance that number. The advanced number should still be there after the company file is reopened.

Today SaleRules.NextNumber looks at the stored sales and keeps only the invoice numbers made entirely of digits. It takes the maximum of those, adds one, and formats the result to eight digits. Prepare uses this whenever a sale arrives without a number, and the invoice context uses it to fill NextEventId. Nothing ever reads CompanySettings.SalesSequences or UseSeparateSalesNumbering. So the numbering screen writes settings that nothing consumes, and a prefix such as "IV" is simply invisible to the rule. I'd rather make the settings the single source of truth than try to teach the max-of-existing scan about prefixes. Scanning cannot honour a user who deliberately sets a number ahead of the existing ones, and it has no notion of separate sequences.

NextNumber will take the database and a sequence type. When numbering is not separate, it falls back to the invoice sequence, so all sales share one counter. After a save, the sequence needs to move on. I'll count up the trailing digits and keep their width, with carry. If every trailing digit is 9, or there are none, I insert a "1" after the last character that isn't a 9. That is crude, and it resets the carried digits to zero. The sequence should only advance when the saved sale actually used the current next number. A hand-typed number must not advance it. The hook needs to be in three places: the invoice service after posting, and OnSaving in both the order and quote services. TypeOf picks the type from whether the sale is a SaleOrder or SaleQuote, and everything else counts as an invoice.

The test sets separate numbering with an invoice number of IV000199, then inserts two invoices and expects IV000199 and IV000200. After reopening the file, the screen should read IV000201, which checks that the change persisted. The quote sequence should still show 00000001, proving that invoices do not advance it.